When the credits shop opens for the first time, its gems list should contain the free pack that leads to Tapjoy's offer wall, while paid gem packs still can't be bought with money. The free entry needs to be there from the first opening, since it is the player's route to gems.

GemsCantBeBoughtWithMoney calls BuyPack with "tab_bucks" and "GEMS_PACK_1", runs ten headless frames, and then only checks that coins and gems are still at Store.StartCoins and Store.StartGems. That confirms a paid gem pack does nothing. It says nothing about what the gems list actually holds. The code that fills the list probably needs a look so that the free offer-wall pack is included the first time the shop opens, and not only after some later refresh. The other changes in the shop code probably handle that.

I want the test to pin both points together. After the ten frames, and before the balance checks, I look up "main/CreditsShop" through UIManager.Find. I gather its VirtualCreditsSku children and assert that at least one has sku.isFree set. The existing balance and Gems assertions stay as they are. Checking inside the same test keeps the scenario honest: the first open has shown the free entry, and a money purchase still leaves the balance untouched. A short doc comment records that intent.